The security helpers call LogMessage with bare numbers (0 and 1) as the log level, so a reader cannot tell what severity each message is filed under without looking up the Logger's level enum. The same magic numbers appear in the shared database helpers, a logger test, and the default GlobalLogLevel. I want every one of these calls to state its level by name from Logger.LogLevel, with no change to which messages get stored, so the intent is readable and the levels stay correct if the enum is ever edited.

In the security class, each method logs through LogMessage with a literal integer as its fourth argument. The trace lines in ValidateAPIKey, both ValidateAPISessionToken overloads, InsertFacilityAPIKey, InsertSecurityToken and InValidateSecurityToken pass 0. Every catch block, including those in ValidateSecurityToken and GetFacilityDBConfiguration and the cache-failure handlers inside the session-token checks, passes 1. The Logger compares that number against its CurrentLogLevel threshold, so the literal decides whether a message is kept. Nothing at the call site says what 0 or 1 mean.

Logger already exposes a LogLevel enum, and the logger test uses it for its own calls, for example (int)Logger.LogLevel.Error and (int)Logger.LogLevel.Debug. The fix is to use those names everywhere. I'll cast, as the test does, because LogMessage and the Logger constructor take an int. Changing those signatures to take the enum would be cleaner, but it would touch every caller across the project. That is a larger change than replacing magic numbers, so I'm leaving it aside.

The mapping has to keep behaviour exactly as it is. Judging by the level names and the existing default of 5 described as admitting everything up to Verbose, 0 is probably LogLevel.Fatal and 1 is probably LogLevel.Error. Before committing I'll confirm those values in the enum declaration, along with 2 being Warning and 5 being Verbose. If any of them is off, a cast would quietly move messages across the threshold. So 0 becomes Fatal and 1 becomes Error. Writing the level by name makes it plain that the routine "VALIDATE API KEY…" and "INSERTING NEW…" trace lines are filed at Fatal. Whether they should sit at a lower level is a real question, but moving them would change which messages a given threshold keeps, so it belongs in its own change.

The same literals appear in other places. The shared helpers' GetFacilityDBConfiguration and GetSubjectFacialSignature catch blocks pass 1 and become Error. GlobalLogLevel defaults to 5; that becomes (int)LogLevel.Verbose, and its doc comment should describe the threshold by name rather than by number. The SecurityDatabaseTests logger is built with threshold 2, which becomes (int)Logger.LogLevel.Warning, so the test reads consistently with the calls it makes. I should also search the rest of the project for other LogMessage calls or Logger constructions that still pass raw integers.

There are a few edge cases. Inside the session-token methods, a cache exception is logged at Error and then execution falls through to the database check. That flow is unchanged here; only the level argument is renamed. The UserName argument in GetFacilityDBConfiguration is passed through untouched. Because every replacement is meant to be value-identical, no stored log row should change in level or content.

A test should pin the threshold behaviour in terms of the names. The existing logger test already does much of this. With a logger at Warning, a message at Error must be stored and one at Debug must be dropped, and that should still pass with the named threshold. It would be worth adding an assertion that Fatal and Error compare below Warning, and that a logger built without an explicit level uses Verbose and admits a Verbose message. Then a future reorder of the enum fails a test instead of quietly changing what gets logged.